Every time the painted car texture is saved, a new texture is assigned to the painter's base material and the previous one is never released. Repeated saves in the garage pile up unused textures and waste memory. Each save should free the texture produced by the save before it.

Right now the save path in TexturePainter builds savedTexture from the render texture and assigns it straight to baseMaterial.mainTexture. The old mainTexture, which was made by the previous save, is simply overwritten. Unity does not garbage-collect Texture2D objects created at runtime, so each save leaks one. I'll keep a field holding the texture from the last save. On the next save I Destroy it before assigning the new one. I considered destroying whatever baseMaterial.mainTexture happens to hold instead. That would also catch the original texture the material was set up with, which is probably an asset and must not be destroyed. Tracking only textures this code created avoids that. The very first save has nothing to free, so a null check covers it. SaveTextureToFile still gets the new texture, which stays alive.

The same leak probably exists in CamGarage, where a texture loaded from disk is assigned to the car body material, so the same pattern belongs there. A test should save twice. It should check that the texture from the first save now compares equal to null, since it has been destroyed, and that the material still has a live texture afterwards.